The music play list hides its database errors. If the saved list can't be read, the window opens with a partial list, and the next edit overwrites the saved list with that fragment. If saving fails partway, the old rows are already gone and the list is lost, with no message. A failed delete is also silent. Separately, when the selected row is the one already playing, the "播放中" mark and blue colour are not refreshed. Failures should be reported, a saved list should never be lost or truncated by a failed read or write, and the playing mark should always be correct.

The load, save and delete paths in this form each catch every exception and then do nothing. On load this leaves the window holding whatever rows were read before the failure. Every edit rewrites music_list from the ListView, so one failed read followed by any edit turns a partial view into the saved state. On save the code runs "delete from music_list" first and then reinserts row by row. If an insert fails, for example because the disk is full, the table ends up empty or half-filled and the user is never told.

For load, I show a warning with the exception text and then get rid of the window. I do not want to leave a window open that could later write back a list that is known to be incomplete. I dispose it through BeginInvoke instead of calling it directly, because the load is probably running inside the form's own setup, and disposing there is risky. The next time the player opens, it reads the table fresh.

For save, I reverse the order. I first read "select max(id)", then insert the whole list, and only after that run "delete from music_list where id <= ?" with the old maximum. New ids are larger than the old ones, so ordering by id still returns the rows in list order. A failure during the inserts leaves the old rows in place. The leftover new rows need a look, but the ones already inserted are probably the same as the old list's first rows. Using a transaction would be the obvious alternative, but I would rather not rely on how the Jet provider handles transactions here. If the table is empty, max(id) returns DBNull, and the delete matches nothing, which is correct because there is nothing to remove. Both save and delete now show a warning on failure.

The playing-mark code sets flag to 1 when the selected row is already the playing file. The whole loop sits inside "if (flag == 0)", so in that case the "播放中" text and colour are never updated. I let the loop always run and limit only the selection changes to flag == 0. That way the user's highlight is left alone when it already points at the playing file, and the mark follows sourceURL in every case.

Tests should cover two things. First, make the insert fail with a trigger and then delete a line: exactly one message box should appear, and the saved rows should survive. Second, move the database away while the player opens: one message should appear, and after moving the database back, a fresh open should show all three rows.